Across the map editor's drawing controls and painters, several identifiers are misspelled: "buttom" is used where "bottom" is meant, "previos" where "previous" is meant, and a `Position` parameter is capitalized. The misspellings make the code harder to read and search. Please correct the spelling consistently everywhere without changing any behavior.

In this control, `DrawGrid(Point topLeft, Point buttomRight)` loops x and y from `topLeft` up to, but not including, `buttomRight`. Each loop is also capped by `Map.SelectedMap.CurrentTileSet.TilesSize` so no grid is drawn past the tileset image. The only fault is the name itself. Sibling controls spell it the same way in their `DrawTiles`/`DrawGrid` methods and local variables, and a selection painter has `_buttomRight`, `_previosPosition` and a capitalized `Position` parameter. I want one consistent spelling everywhere.

All of these are private methods, private fields, parameters and locals, so renaming them changes no signatures that callers depend on, as long as the parameter and every use inside the loop bounds change together. Callers pass these arguments by position, probably, so they should be unaffected, but I'll search for any named-argument use. The XML doc `param` tag also has to match the new name, or the compiler warns about it. Behavior must stay the same: the comparisons are strict `<` and the tileset bounds stay as they are. A build plus a quick grid render is enough to confirm that.